The piece-full reward panel misbehaves when several rewards are queued. Each queued reward triggers the show routine twice, which restarts the fly-word animation and registers focus again. A reward without an equip bonus can keep the previous reward's controller state. Opening the panel before its UI package is loaded fails. Each queued reward should display cleanly and once.

When the reward queue has entries, the dequeue path calls Show(true) and then calls refresh, and refresh calls Show(true) again. The comment in refresh already says that Show(true) starts the FlyWord coroutine and registers focus each time, so every queued reward starts the coroutine and registers focus twice. I'll drop the call in the dequeue path and let refresh be the single place that shows the panel. That way a direct refresh and a queued one behave the same. Refresh sets the c4 controller only in the branch that fills equipText. For other rewards c4 keeps whatever the last equip reward left, so I'll reset it to index 0 in the else branch.

The lazy-creation path calls UIPackage.CreateObject("rewardget", ...) while assuming the package is already loaded. I'll add the package from "ui/rewardget" when UIPackage.GetByName returns null. Adding it each time unconditionally would probably register it twice. Callers elsewhere that load the package themselves still need a look. A test should show a queue of several rewards, count one FlyWord start per reward, and check that c4 is 0 after a non-equip reward.